The player-preparation test sets the red player's name by handing a pre-typed label straight to the name-confirm handler. That skips everything a player actually touches: opening name customization, opening the custom-name input, pressing keys on the on-screen keyboard, correcting a typo with backspace and submitting. A fault anywhere along that path would go unnoticed. The test should enter the name the way a player does, keystroke by keystroke and one key per frame, submit it from the keyboard, and confirm that the keyboard closes afterwards. The rest of the flow should carry on unchanged.

Right now the test builds the PrepareGameManager stage with the colour containers and character buttons. It then calls ConfirmCustomizeNameRed with a label that already reads "  Ruby ". There is no name input field and no VirtualKeyboardManager in the stage, so OpenCustomizeNameRed and OpenCustomInputNameRed have nothing to work on. The test therefore can't exercise them. The same shortcut is being removed elsewhere: the mod tool keyboard helper now clicks keys and the delete key instead of assigning input.value, and the pause test now presses Escape instead of calling TogglePause. This test should match that approach.

First, the stage needs a real name field. I'll give it a UIInput with a UIInputCharValidator, and its onSubmit will route to ConfirmCustomizeNameCurrentDelayed with the field's UILabel. That mirrors how the scene is probably wired, which I still need to check against the prefab. It also needs a VirtualKeyboardManager built inactive, with its Keyboard, KeysGrid, KeyboardBG_extra and SubmitButton children filled in. Those get assigned to CustomNameInputField and CustomNameVirtualKeyboard.

To type, I'll use the shared TestSupport.Type helper, which feeds VirtualKeyboardManager.Instance.InputCharater one label per frame. Typing " Rubyx" and then calling Backspace checks that correction works. It also checks that a leading space survives the validator, or gets trimmed later, depending on what the manager does, which I should confirm. Submitting goes through SubmitInput, and after a few frames for the delayed confirm, the test asserts that CustomNameVirtualKeyboard is inactive. That is the observable sign that submission finished.

The pronoun step, ConfirmRedData and the "PLAYER 2" label check stay as they are. That way, a broken name path shows up either at the keyboard assertion or in the later flow. If PlayerStage.Child or Fill can't build the manager as an inactive object, the stage helper may need adjusting too.